The rate-conversion helpers are misspelled "Convart…" (update rate, LR8100 update rate, bit rate, data bit rate, CAN size, high CAN size), and a parameter is spelled "isExpantion". The typos make the API hard to search for and easy to mistype. The helpers should carry the correct spelling everywhere, with behaviour unchanged.

The static helpers on ConvertRate map config enums to numbers. ConvartBitRate and ConvartDataBitrate turn EBitrate and EDataBitrate into ints, ConvartUpdateRate_lr8100 turns an EInterval into a double, and ConvartCANSize picks a frame size from the interface and an expansion flag. In this control, the channel-layout code calls three of them to get the interval and the nominal and data bit rates. The class name is already spelled correctly; only the method names and the isExpantion parameter carry the typo. I rename them in place rather than adding correctly spelled wrappers beside the old names. Keeping both would leave two names for the same thing, and these helpers are probably only used inside this project.

Every caller has to move with the rename. That includes this control, the sampling-point calculator, and the sub-form that checks sample points. I still need to search for other callers, including uses of ConvartUpdateRate, ConvartCANSize and ConvartHighCANSize, and for any named argument that uses isExpantion. The switch bodies stay untouched apart from the isExpansion rename, so there is no new behaviour to test. A successful build and the existing tests for bit-rate and sample-point results are enough.